The synchronization objects guarding the XML save and load routines are named obj1, obj2, objread1 and objread2, and nothing about those names says which data each one protects. The padding variable in GetNextJoinCode is just as opaque (ll). Anyone reading or changing this threading code has to trace every lock site to work out what is guarded. The identifiers should say plainly which data set each lock covers and whether it guards reads or writes, with no change in behaviour.

Four static lock objects are declared near the end of the class: obj1, obj2, objread1 and objread2. OperatorDataChangedToSaveXML locks on obj1 and DefaultDataChangedToSaveXML locks on obj2. GetDefaultDataChangedFROMXML locks on objread1 and GetOperatorDataChangedFROMXML locks on objread2. The numbering is confusing: "1" means operator data on the write side but default data on the read side. That is exactly the kind of trap that leads someone to pick the wrong lock later. In GetNextJoinCode, ll is the number of characters still needed to reach a length of 8, and it is passed to GetRandomCode.

I'll rename each lock after its data set and direction: operatorDataWriteLock, defaultDataWriteLock, defaultDataReadLock and operatorDataReadLock. I'll rename ll to paddingLength. Each object stays a private static object, and every method keeps locking on the same instance it uses now. Lock granularity, object identity and ordering are all untouched.

It's tempting to merge locks. For example, both read methods assign DSGloable, and both read and write on the same data could share one object. But that would change concurrency semantics, and this task is about names only. Whether the current split locking is correct deserves a separate look, not a side effect of a rename.

Since the fields are private, the only references are inside this class, and the compiler will catch any I miss. A test can't really observe a rename. Existing behaviour checks are enough: GetNextJoinCode still returns eight characters when the server code is shorter, and the save and load routines still round-trip.